Zooming with the mouse wheel breaks once the camera has been turned: the view jumps so that it no longer looks from the camera's position or in its former direction. Camera glides also fail to update the view, and a second glide does not start fresh. The wheel should slide the camera along Z while keeping where it looks.

The wheel handlers move Position by _zoom and then overwrite _view.Translation with -Position. That is only correct for an unrotated view. After RotateYawPitch, a view matrix's translation is the rotated negative eye, so the result no longer matches Position. Since _at is left behind, the direction would shift anyway. I want to move _at by the same _zoom as the eye, so the offset between them, and with it the facing, stays fixed. Then I rebuild the view with Matrix.CreateLookAt(Position, _at, _up) rather than patching its translation. The glide update sets _at and Position each step but never rebuilds _view, so it needs the same rebuild. MoveCamera never resets _curTime, so a second glide would continue from the old time. It has to start at zero.

I leave the frustum refresh behind Left Control as it is. A test should turn the camera, fire one wheel notch and step one frame. It then checks three things: Position.Z changed by the zoom amount, the inverted view's translation equals Position, and its Forward equals the forward from before.